Only the every-test-screen theory resets GameStatus before it starts a screen. Other tests, such as the stage edit tests, still inherit whatever game mode and stage an earlier test left in that static state. Every test that starts a screen should begin from fresh GameStatus, the way a new process would, so results do not depend on test order.

Today FreshGameStatus lives in this test class and runs only at the start of EveryTestScreenStartsByNameAndRuns. It uses reflection to set every static GameStatus field that is neither a constant nor readonly back to its default value, then runs the type initializer again. The new stage edit tests open Loading and then StageEditMode and read GameStatus.QrStageData. If this reset stays private to one theory, those tests, and any written later, see the game mode and stage of whichever test ran before them. That makes them order-dependent.

I would rather do the reset in one shared place, probably where Play starts a screen, than copy the helper into each test class. Once it happens there, the local call here is redundant, so I drop both the helper and the call. One edge case needs thought. The stage edit test runs two Plays in a row on the same dataPath, so a reset per Play clears GameStatus between Loading and StageEditMode. That matches a fresh process start, but I still need to confirm the flow does not rely on anything Loading leaves in GameStatus. Readonly statics are still not reset. To pin this down, the screen theory should pass without its own reset, and the stage edit tests should pass in any order relative to it.